The decoded FMS CAN values for ATrack units are wrong in two places. FMS_Motion and FMS_OverSpeed come out inverted: they read true whenever the two-bit field is anything other than 01, so "not available" and "error" states show as motion or overspeed. The pedal flags already treat only 01 as true. The four axle weights are also off by a factor of four, because the raw value is divided by the half-unit resolution instead of multiplied by it. Reports, alerts and load figures built on these statuses are misleading today. All of them should match the FMS scaling and state conventions.

In the JO7 branch, bits 6–7 of uiValue are masked with 0x00C0 and FMS_Motion is set to true whenever the result differs from 0x0040. A comment justifies this as "the reverse of the pedal flags". JO8 does the same with 0xC0 for FMS_OverSpeed. FMS two-bit status fields use 00 for false, 01 for true, 10 for error and 11 for not available. With the current test, an idle vehicle reports motion, an unavailable signal reports motion, and a vehicle that is actually moving reports no motion. Overspeed is affected the same way. The comment is the wrong part: the field should behave exactly like the pedal flags and the card flags beside it, which use an equality test, as FMS_Driver1Card does with (uiValue&0x30)==0x10. So I will change both to an equality against 01 and rewrite the comment to say only state 01 gives true.

In the binary decoding section, each axle weight is a big-endian 16-bit value built from two consecutive bytes and then divided by 0.5, which doubles it. The FMS resolution for axle weight is 0.5 kg per bit, so the raw value should be multiplied by 0.5. As it stands every weight is reported at four times its correct value. The neighbouring lines already use multiplication for resolutions, such as FuelLevel times 0.4 and boost pressure times 2.0. Swapping the operator is the whole fix. The byte order and the iInstanceOfFirstByte increments stay as they are, so the offsets of the fields that follow are unaffected.

I considered keeping a not-equal test and flipping the meaning downstream, but that would still treat 10 and 11 as a real state. Mapping those to false matches how the other flags here already treat them. Anything that consumed the inverted values, such as dashboards or alert rules keyed on FMS_Motion or FMS_OverSpeed, will now see the opposite values and probably needs a look. The same goes for any stored axle weights, which are four times too large.

Tests should feed JO7 and JO8 values covering all four states of the top two bits and assert that only 01 yields true. They should also check that the other fields in the same byte still decode unchanged. For axle weights, a known pair such as 0x00 0x02 should give 1.0, and 0xFF 0xFF should give 32767.5. The test should also confirm that the fields after the axle weights still read from the right offsets.